The faction sympathy code (member killed, item taken, currency taken) still refers to the addition operator as SimpleOperator.ADD. The rest of the project spells the operators Add and Sub, so these references are out of step and probably stop the project from compiling. The faction handlers should use the current spelling and keep adding to sympathy as before.

Today MemberKilled, ItemTaken and CurrencyTaken each call ChangeSympathy with SimpleOperator.ADD. MemberKilled and ItemTaken pass the incoming change plus the faction's changeKill or changeItem. CurrencyTaken passes faction.changeCurrency. Each then fires its handler if one is set. Elsewhere, the status value code compares against SimpleOperator.Add and is moving from SimpleOperator.Subtract to SimpleOperator.Sub. So the enum's members are probably named Add and Sub, and the all-caps ADD no longer resolves. The fix is to use SimpleOperator.Add in all three calls. I don't want to add an alias constant called ADD to the enum, because that would keep two spellings alive for the same operator. The arguments, the sympathy arithmetic and the handler calls stay exactly as they are.

I still need to search the whole project for any remaining ADD or Subtract references, and for any other uppercase member names such as SET or SUB, so everything matches the enum. If the enum is ever serialized by name, saved settings may also need a look. A test should check that each of the three methods raises sympathy between faction and faction2 by the expected amount and calls its handler once.